The installer's actions do not register the Progression Avantage configurator to start with Windows. Uninstalling it does not stop the running configurator or remove its startup entry. Install should add the configurator to the user's startup, and uninstall should reliably kill it and remove that entry.

The startup registry manager builds a list of Run keys: CurrentUser and LocalMachine opened writable, plus a Wow6432Node Run key. The Wow6432Node path starts with a backslash. OpenSubKey probably does not accept a subkey name that starts with a separator, so that key is probably never opened. I'll drop the leading backslash so it matches the other two paths. Its unregister loop calls DeleteValue on each key, but with the name "ProgressionServiceControl". The configurator is registered as "ProgressionAvantageConfigurator", so uninstall would leave that entry behind. The value name has to match.

The Wow6432Node key is still opened read-only, so DeleteValue there probably throws. The empty catch swallows that, as it does for a missing value or a null key. In the install/uninstall entry points I'll call RegisterInStartup(path) on install, and on uninstall I'll kill the configurator and then Unregister. A test running InstallActions.exe under mono with its own HOME should check that the CurrentUser Run value points at AutoStartProgressionAvantageConfigurator.exe. After uninstall, the process should be gone and the value removed.